The shape-link code refers to undo-action and function-point types by names that no longer match the drawing library's current enumerations: ModifyShape, CROSSPOS and Invisible. The project therefore probably fails to build against that library. The references need to use the library's current members so the code compiles. Two behaviours must keep working: recording an undo entry when a linked shape is modified, and collecting connection points from line endpoints and child shapes. This matters because both drive linking and undo in the drawing editor.

Today the class calls the page's undo buffer with SdoUndoActionTypes.ModifyShape when modifyUndo is True, recording topMostShape.Key. When gathering function points, it wraps the first and last vertex of each line-type shape in a new SdoFunctionPoint typed CROSSPOS. From other child shapes it copies only the function points whose Type is Invisible. Elsewhere in the wrapper code, undo calls now all use SdoUndoActionTypes.Edit. Function points that act as connection spots, such as the two points added to group shapes, are now typed ConnectPoint, replacing None. So this file has to follow the same vocabulary. I will map any shape modification to Edit. Both the synthetic endpoint points and the child-point filter will use ConnectPoint.

The filter is the delicate part. Mapping Invisible to ConnectPoint changes which child points are picked up. It only lines up if child shapes now mark their connection points as ConnectPoint, as the group-shape code does. I still need to check that no other creator of function points uses a different type that this filter would now miss. The endpoint points and the filtered child points will share one type, which seems intended, since both feed _functionPointList. A test should confirm three things. A modify with modifyUndo True adds exactly one Edit entry for the top-most shape. A line shape contributes both endpoints. A child shape contributes only its ConnectPoint-typed points.